The radio setup code no longer compiles against the current catalog API. RadioCatalog's description lookup now takes the unique id as a read-only parameter instead of by reference. Radio station and starting-radio resolution should build and behave exactly as before.

This file resolves each configured radio id, and the optional starting radio, through RadioCatalog.TryRetrieveDescription, passing the id with ref. The catalog signature now takes the id as an in parameter, so these ref call sites fail to build. Because only the modifier changes, the lookup semantics stay the same. The copy into uidForRetrieval inside the foreach was needed because a foreach variable cannot be passed by ref. With in, that copy is probably no longer required, but I keep it, and its comment, to keep the edit minimal. startingRadioId is a local or parameter, so passing it with in is fine.

The other radio code that passes silentRadioId and FMOD event refs by ref needs the same treatment, along with the other API renames it now builds against. To test this, I would check that a valid id list still fills the radio list and that an invalid starting id leaves no starting radio set.